The provide and login handling in the pay channel compares server result codes against bare numbers such as 0, 1018, 5017 and 1138, and reports failures with a literal "-1" string. The same values are repeated across network parsing, order handling and response creation. The codes should be expressed through shared named definitions so their meaning is readable, and so a change to any of them stays consistent everywhere.

In this file the provide callback switches on `result.ResultCode`. It treats 0 as success and calls `NotifyProvideSucc`. It treats 1018 as an expired login. Anything else goes to `NotifyProvideErr("-1", ...)`. `OnError` also passes "-1". When building the stored provide result, codes 5017 and 1138 mark `IsErrorConsume`. The login observer checks 1018 again. None of these numbers say what they mean, and the comments have to explain them. The same literals appear in the network parsers (ParseProvide also checks 1138 and 5017) and in the order observer, so the meaning is spread across files. A single edit could let them drift apart.

I plan to move the integer server codes into a `NetRetCode` class (OK, LOG_INVALID, ERROR_5017, ERROR_1138, plus ERROR for -1). The string error code reported to callers goes into `APNorbeviaResultCode.RET_ERROR`. I keep the two separate because one is the raw integer from the server and the other is the string handed to callers. Folding them into one would mix types. The switch `case` labels need the numeric values to be `const` rather than static readonly, or they won't compile. This file may also need a `using NorbeviaUnityPay;` directive, as the order observer does; that still needs a check. Behaviour must stay identical. A test should check that 0, 1018, 5017/1138 and other codes still reach the same notify calls and the `IsErrorConsume` flag. It should also check that the error string is still "-1".